Leaving the endless page by pressing Start should release the idle models that page put on stage. Today they stay in the scene into the run, because a state's pages are destroyed on exit without first being hidden. Resources a shown page takes should be released when its state exits.

Right now IBaseGameState.Exit walks mUIPages.Values and destroys each non-null page. A page that is still visible never gets its OnHide called, so whatever its OnShow set up leaks past the state change. The EndlessPanel, for example, probably spawns idle models on show, and those survive into the run. The fix is to hide every still-shown page before destroying any of them, so each page's OnHide runs through the normal path. I iterate over a copy of mUIPages.Values because a page's Hide might touch the dictionary, and I skip null entries just as the destroy loop already does. Hiding all the pages before destroying any keeps one page's teardown from running against a sibling that is already gone.

I still need to check that Hide on a page that is already hidden does nothing harmful. The test presses Return to reach the endless page. It checks that the FrameLoop dump contains "IdleStage", clicks StartBtn, and then checks that "IdleStage" is gone.